The auto pencil icon on our editable controls still reserves 21 pixels of width and 16 of height when the place that holds it is hidden. This leaves a gap in the layout. When the pencil or its place is not visible, the icon should request no space, so layouts stay tight.

Today PencilAutoWidthRequest returns PencilIconPadding + PencilIconSize, and PencilAutoHeightRequest returns PencilIconSize, whenever IsPencilAutoVisible is true. Neither checks whether the spot that hosts the pencil is shown. IsPencilAutoPlaceVisible already exists on the control and tracks that. So a visible pencil in a hidden place still claims its full size and leaves dead space. I plan to require both flags before granting the size. I am not changing how IsPencilAutoVisible is computed, because that flag probably drives the icon's own IsVisible binding, and folding the place check into it could change other behaviour. The same getters exist in a second control with the same doc comment, so that control needs the same edit.

PencilAutoPadding still checks only IsPencilAutoVisible. I need to look at whether it should follow the place too. A change notification for both size properties should fire when IsPencilAutoPlaceVisible changes. Otherwise bindings stay stale, and that needs checking. Tests should cover all four flag combinations: only true/true yields the full size, and every other combination yields 0.